When an awaited object is a `ValueTask<T>`, the awaiting extension consumes it through `AsTask` and then reads `Result` from the original boxed `ValueTask`. That second read consumes the ValueTask twice, which is invalid and can give wrong results or fail for pooled sources. The result should come only from the single consumption.

Right now, for a generic `ValueTask<>`, the code calls `AsTask` once by reflection and awaits the returned `Task`. It then looks up `Result` on the `ValueTask<>` type and calls `GetValue(toAwait)` on the original boxed value. The comment even says a ValueTask must not be consumed twice, yet reading `Result` on the ValueTask after `AsTask` does exactly that. With a plain Task-backed ValueTask this usually works by luck. With an `IValueTaskSource`-backed one, the source may already be recycled, so the read can throw or return another operation's value.

The fix is to read `Result` from the `Task` that `AsTask` returned. That task's static type is only `Task`, so I build `Task<T>` from `toAwaitType.GetGenericArguments()[0]` and get its public instance `Result` property. After the await it has completed, so reading it does not block. A faulted ValueTask still throws at the await before `Result` is reached. I also update the comment. A useful test awaits a `ValueTask<T>` backed by a single-use `IValueTaskSource` that throws on a second `GetResult`, and checks that the returned value is correct.